The UI text for the coin total and the level countdown is built by concatenating an empty string with a number. It works, but it is an awkward idiom and a needless allocation. The display code should format the numbers directly so it reads clearly and the game behaves the same.

Right now, in the GameManager method that reduces LevelManager.Instance.levelBottles and in the branch that takes 500 coins and saves them with PlayerPrefs.SetInt, Playercoins.text is set by prepending string.Empty to UNLOCKLevel.Instance.coins01. LevelManager's per-frame update does the same for game.countdowntext, using the value of Remainingtime cast to int. The result is right, but the intent is hidden behind implicit string concatenation. The countdown runs every frame, so it also creates a throwaway concatenation each time.

I'll call ToString() on the integer in each place. For the countdown, the cast has to be wrapped in parentheses before ToString() is called, or the call would apply to the float. The (int) cast truncates toward zero, the same as before, so when Remainingtime goes slightly negative the display should still show 0. A quick check should confirm that the coin label and the timer text show the same values as before, including the 500-coin spend and the last frame of the countdown.